Choosing an entry in one of the master-data pickers (core, inspection, disassembly class, unit) should update the report only when a person actually picks it. Today the shared picker control calls the report manager every time its selected index changes, so a value that arrives through binding also triggers a lookup and a report update. The report-manager hand-off should happen on the platform side, where the user's choice is made. The shared control should just carry its bindable properties, and tests should pick entries the way a user would.

Right now the shared Picker registers a propertyChanged callback on SelectedIndexProperty, and that callback runs OnItemChosen and throws away the task it returns. OnItemChosen returns early when the index is below zero, when ItemsSource is null, or when the index is at or past Count. Otherwise it casts the item to a string and switches on PickerType. CoreInspectionItem goes to CoreInspectionManager.SetCoreProductCode, InspectionItem to ReceiveInspectionManager.UpdateInspection, DisassemblyInspectionItem to DisassemblyInspectionManager.UpdateRemanClass, and UnitItem to InstallationInspectionManager.UpdateUnitData. Each of these first looks up a code by the item's name.

The trouble is that a BindableProperty callback cannot tell a user's pick from any other write. SelectedIndex binds two-way, so a view model that sets or restores the index starts the same async lookup and report update as a real choice. Because the task is discarded, nothing observes its exceptions either. The code also ties a generic control in SoltaRen.Controls to report managers in SoltaRen.Models.

I could put a "from user" flag on the control, but that would still leave the data dispatch in the view layer. The cleaner split is to let the Android renderer, which owns the dialog list the user taps, pass the chosen name to the right manager. The Forms Picker then keeps only SelectedIndexProperty as a plain two-way property, and the Models and Tasks usings go away. The doc comment should say the renderer does the hand-off. I'm doing the same to TitledAutoCompleteEntry, whose matching, SelectSuggestion, CommitInput, ManualEntryFlag and RunSuggested move to its renderer.

The renderer has to keep the guards that exist today: a negative or out-of-range index, a null ItemsSource, and a PickerType that isn't one of the four master lists should all do nothing. It should probably also await the manager call, or at least not lose its failures silently the way the discarded task does now. I still need to check the renderer for the DialogPicker and date types, so that they keep only updating SelectedIndex and TargetDate.

PickCore currently writes SelectedIndex straight onto the Forms picker, and that only worked because of the callback. The helpers now need to answer the list dialog and click the native view. PickCore clicks the picker's rl_wrapper, ChooseReportType clicks the RoundImageButton, and a Sort helper clicks the SortButton. The picture-edit helper uses the renderer the platform creates instead of building one by hand. PickCore should still wait until the report holds the code that the masters in cs.db give that name. That shows a tapped core reaches the manager, and that it does so through the native path.